Several achievements never unlock. A run of three 3-star parking levels that ends on the last parking level is not counted. The 5000 and 10000 distance achievements do not react to the distance the player has actually travelled. Also, the "my achievements" button in the main menu does nothing. Players should be able to earn these achievements and see them.

The parking-warriors loop runs while i < parkingnum - 3 and checks LevelStarPK for i, i + 1 and i + 2. With 10 levels it only tries starts 0 to 6, so a streak on levels 7, 8 and 9 is never checked. The right bound is parkingnum - 2: i + 2 then reaches the last index and never goes past it. When there are fewer than three parking levels the loop still does not run. I am keeping the break, so it stops at the first streak found. The code comment needs updating to the new limit and range.

The distance checks read PlayerPrefs.GetFloat("TDistance"). The travelled distance is probably saved as an int under "TravelledDistance", so these checks should read that key with GetInt. I still need to confirm the key and type where the distance is written. Separately, showMyAchievement in MainMenu needs to call Social.ShowAchievementsUI. Tests should check two cases: a 3-star streak on the final three levels unlocks the achievement, and a saved TravelledDistance at 5000 or 10000 unlocks each distance achievement.